In the main menu, Tabelle > Parametri fattura elettronica does nothing when clicked, so users cannot reach the electronic-invoice parameters from the menu. The item should open that parameters form, under the same access rule as the other table commands next to it.

In frmmenu, this partial class wires up Tabelle, Utility and Servizio commands that had no handler. ToolStripMenuItem37 opens frmCausaliMovimento modally and then disposes it. It first exits when TipoUtente <> 1 and position 22 of glchiaveutente is "0". ToolStripMenuItem83, the electronic-invoice parameters entry, has no Click handler here, so clicking it does nothing. I am adding a handler for it that copies the causali one: the same key-22 check, then a With New frmParametrifatturaelettronica block that calls ShowDialog and Dispose. Reusing this shape keeps every table command consistent and releases the form after it closes. I also update the class summary so it lists the new command.

The menu tests should check that clicking ToolStripMenuItem83 opens only frmParametrifatturaelettronica. The existing case for a non-administrator whose key string is all zeros probably needs a look too, so that it also confirms this item opens nothing for that user.